The disc-shuffling setup in GameController uses two private lists named discs2 and posses. The names don't say what they hold, so anyone reading the startup shuffle has to work out that one is a working copy of the discs still waiting to be placed and the other is the list of the twelve spots. Please give them names that say what they are. The practice controller has the same lists and should be renamed to match. Behaviour must stay exactly as it is.

At startup the controller copies the public discs list into discs2. It loads pos1 through pos12 into posses. It then loops twelve times. Each pass picks a random index into discs2, moves that disc to posses[i], and removes it from discs2, so no disc is placed twice and the public discs list stays whole. The existing comment already says this needs at least 12 discs, and that any extra discs keep their positions. The only thing wrong is readability. discs2 reads like a second set of discs rather than the discs not yet placed. posses is an unclear abbreviation of positions.

I'll rename discs2 to unplacedDiscs, which describes how the list shrinks during the loop, and posses to positions. Both fields are private, so the rename should stay within this class, though I'll still check for any other references. I considered a bigger cleanup, such as building the list from an array or shuffling with Fisher–Yates. I'm not doing it, because it would change how the random calls are consumed, and this change is meant to be a pure rename.

GameControllerPractice has the same two lists and the same loop, so I'll rename them there too. I'll also update its comments that mention discs2 and posses, so the two controllers stay consistent. Nothing needs a new test. An existing test, or a quick play in the editor, should confirm that the twelve discs still end up on the twelve spots, one disc per spot, and that the public discs list is unchanged afterwards.